Several test classes each repeat the same way of reading the new game's company from Base.xml and the same four player commands from the title into GameStart. The copies already disagree, so changes to new-game setup have to be made in many places and can drift.

Today the tests build the base company in several places. One copy reads Base.xml, loads Characteristics and sets Company.Instance. Another only reads the file, with no traits and no current-company assignment. Members does the same work inline. The toggle, agree and tap commands are also typed out in at least four setups. Since the Harness is what every test already goes through, I want one static helper there that reads Base.xml afresh, attaches the traits and makes it the current company. Next to it I want a shared array of the commands that reach GameStart. Callers that need "click MainExecute" can append it themselves rather than getting a second constant.

The weaker copy is the edge case. Its callers now also get traits and Company.Instance set. That is probably harmless, because Continue writes the company to Save.bin and the title reload replaces it. SetUpShowsOriginalNamesAsTheirLetterNames still assigns Company.Instance, which becomes redundant. Once the local Base methods go, the now-unused Characteristic usings should go too. The existing tests should keep passing unchanged, reaching GameStart+MainUI and World+MainUI as before.